The "is leeching from" notification shows the leecher's scene object name instead of their player name. These clickable notifications should also remember where in the world the leeched fungi is, so that clicking one can take the player there.

The notification type holds PushedTime, Message and Clickable, and its timeout depends on Time.time. The leech notification is built with Clickable = true and also assigns WorldPos = leeched.Position, but the type has no such member, so this does not build. The message also uses leecher.Fungi.name, which is the Unity object's name, while the leeched side already uses PlayerName. That mismatch is the cause of the wrong name. I will add a Vector2 position field, because world positions in the project such as SpawnOptions.WorldPos and the spawn messages are Vector2, though the terrain nodes are Vector3. I will also switch the leecher's name to PlayerName.

I could drop the position assignment, but then a clickable notification would have nowhere to point. Notifications that are not tied to a place will keep the default of zero. Whatever handles a click should therefore act only when Clickable is true, and I still need to check the click handler for that. A test should check that the message holds the leecher's PlayerName wrapped in their colour. It should show "you" when forLocalPlayer is set, and otherwise the leeched player's name. The stored position should equal leeched.Position.